Model objects such as REVENUESPLIT track which fields have been changed so that updates write back only those columns. When one of these objects comes back through deserialization, for example after a round trip through a service, every property setter runs and marks its field as modified. The result is that a freshly received object looks fully dirty. A later save then writes every column instead of only the ones the caller actually changed. The modified flags should reflect only real edits made after the object arrives, across all the model classes that use this pattern.

Each tracked property in REVENUESPLIT follows the same shape. The setter compares the new value with the backing field, and if they differ it stores the value and sets the matching _Modify_ flag, such as _Modify_STAFF_NAME, _Modify_OPERATE_DATE, _Modify_REVENUESPLIT_DESC, _Modify_REVENUESPLIT_ID, _Modify_OVERGUARANTEE_RATE or _Modify_STAFF_ID. The serializer fills the object through these same setters. A fresh object starts with null or default fields, so almost every incoming non-default value counts as a change and raises its flag. The object arrives already claiming that those fields were edited.

I want the setters to know when they are being driven by the deserializer. The serialization attributes OnDeserializing and OnDeserialized mark the start and end of that window. I will add a private _Deserializing field, set it to true in an OnDeserializing callback, and clear it in an OnDeserialized callback. Each tracked setter will then raise its flag only when _Deserializing is false. The value itself is still assigned in every case.

I considered resetting all the _Modify_ flags in the OnDeserialized callback instead. I rejected it because the flags are probably data members too, and a client that sends back an object with deliberately set flags would lose them. Guarding the setter leaves any serialized flag values untouched and blocks only the side effect. The comment on REVENUESPLIT_ID says the statement after its if-block runs on every assignment so the next read of REVENUESPLIT_ID_Encrypt re-encrypts the current key. That statement is not gated by the guard, so it should keep running during deserialization.

The same pattern needs to go into the other model classes: the FUNDREFUNDSPLIT model, REVENUECONFIRM, BUSINESSPROJECT and the rest. Some of them spell out the attributes with full names. In REVENUESPLIT I use the short attribute names, so I need to check that System.Runtime.Serialization is imported in that file.

A test should round-trip a populated REVENUESPLIT through the DataContract serializer and check that the tracked _Modify_ flags are false afterwards, while the values are intact. It should then set one property and check that only that property's flag becomes true. It is also worth confirming that REVENUESPLIT_ID_Encrypt still reflects the deserialized id.